The cartridge-fuse persistence code (CartoucheFusible) is inconsistent about what kind of result it asks the database layer for. Every read here casts the result to an AsaDataReader and loops or checks with Read(), yet each call asks for a single value. Loading the fuse list, reading one fuse, checking whether a fuse exists, counting fuses and computing the next id should all get a proper row reader. The same mix of result-type requests appears across the other catalogue persistence classes. All reader-based queries should ask for a reader in one consistent way, so that catalogue loading works.

In this class each query method builds a SQL string, calls baseCatalogue.ExecuteQuery with LogASA.Database.returnType.SINGLE_VALUE, and casts the result to iAnywhere.Data.AsaClient.AsaDataReader. It then calls reader.Read() and pulls columns with GetValue. The list loader loops with while(reader.Read()) over six columns including nIdCartouche. The other methods use if(reader.Read()). What the code asks for does not match what it does with the result. A "single value" request probably makes the database layer return a scalar, or at least is not meant to return a reader, so the cast to AsaDataReader is fragile at best.

The same problem appears in the neighbouring persistence classes under several names: SINGLE_VALUE in the catalogue and family readers, Reader and asaReader in some LogADCatalogue classes, noFilter in the busbar Icc class. All of these call sites cast to AsaDataReader. The clean fix is to have every one of them request the single reader-returning member, DataReader, and not keep several spellings of the same intent. I still need to look at how the returnType enum and ExecuteQuery handle these members, and whether the older names can be retired once nothing uses them.

I considered changing the aggregate queries, SELECT Count(*) and SELECT MAX(nIdCartouche), to actually use a scalar return, since they really yield one value. That would mean rewriting those methods to stop casting to a reader and to convert the scalar instead. That is a larger behavioural change than this pass needs. Keeping them on a reader leaves the existing reader.Read() / GetValue(0) logic untouched, and the casts to System.Int32 and short stay exactly as they are now. For now I only change the requested return type and leave the body of every method alone.

Most of the edge cases stay as they are. The existence check still builds its WHERE clause with EchapperTexte and the calibre through ToString(). The by-id read still filters on DonneesCartoucheFusible.ID. In the list loader, GetCartoucheFusible((short) reader.GetValue(5)) keeps the same casts. I am not touching how readers are closed, because that logic is not part of this change.

Outside this file, the same substitution is needed in the catalogue, family, colour, DatLstReal1, colour-function link, search tree and busbar Icc classes, and probably in other callers I have yet to check. After switching, I should search the solution for every remaining use of SINGLE_VALUE, Reader, asaReader and noFilter. Any of them that is still cast to AsaDataReader should move over. Any that really wants a scalar should be left alone and checked on its own.

A test against a small catalogue database should run each method in this class. Lire on the list should populate ListeCartoucheFusible with one entry per row. The single-fuse Lire should fill in name, size, type, calibre and PV for a known id. The existence lookup should find a fuse by name, size, type and calibre. The count should equal the number of rows. The new-id query should return a reader whose first value is the current maximum id. None of these calls should throw an invalid cast on the result of ExecuteQuery.